The sea scene's builder forces the main camera into orthographic mode, which rules out a perspective view. It also leaves the win/lose debugger label visible to players. The camera should keep its default projection, and the debug label should start hidden.

SeaScene builds the main camera in code. It adds a Camera component, sets orthographic to true, then sets orthographicSize from cg.DefaultCameraSize, positions it at z -10 and attaches FollowCamera. Dropping the orthographic flag leaves Unity's default projection, which is perspective, so the scene can render with depth. I'm keeping the orthographicSize assignment. It does nothing while the camera is in perspective mode, but it keeps a sensible value if something switches projection later. FollowCamera, or whatever else probably changes along with this, may assume orthographic sizing for zoom or bounds, so it still needs a look.

The win/lose panel creates a Debugger label next to Text, and that label is active by default, so debug output reaches players. I'll deactivate its GameObject right after creating it rather than deleting it. That keeps the reference assigned for code that writes to it. A check should confirm that the built camera is not orthographic and that the Debugger object starts inactive.